The permission-scope tests check the guarded managers for city orgs and grades, but not the org framework or class managers that sit under them. An account scoped to one district or grade could edit another district's framework, or read another grade's class, and no test would notice. Extend the existing scenarios so both managers are checked.

The existing tests wrap managers with Guarded<T>. They show that an account scoped to the east district cannot edit the west CityOrg, with the message "Account hasn't rights to access the CityOrg!", but can edit east. Another test shows that a junior-scoped account can read its own grade and is refused the primary grade with "Account hasn't rights to access the Grade!". Frameworks and classes hang off those same entities, but the tests never go through IOrgFrameworkManager or IClassManager. I'm adding to the existing scenarios rather than writing new ones, because the login, the scope and the fixtures (east, west, junior, primary) are already set up there.

For frameworks, I guard a new OrgFrameworkManager and build a framework for each district with the Framework helper. Editing west's must throw "Account hasn't rights to access the OrgFramework!", and editing east's must return true. For classes, I guard a ClassManager. Reading junior.Classes[0] must return ClassName "一班", and reading primary.Classes[0] must throw "Account hasn't rights to access the Class!". I still need to confirm that the guard builds its message from these entity names, and that the Framework helper exists with this signature.